The row-object layer now runs against MariaDB/MySQL, but its paged reads still build SQL Server (ROW_NUMBER CTE) and Oracle (rownum) queries, so reading a page of a table or of a custom part query fails there. Paged reads should work on MariaDB and return exactly the requested window, with the first page starting at the first row. Also, when an existing row in the list is refreshed from JSON, the item already in the list should be updated rather than replaced.

Two paging paths build dialect-specific SQL. The table path wraps the select in a WITH Ordered CTE using ROW_NUMBER() OVER (ORDER BY order) and filters RowNumber between lPos and lPos + cnt - 1. The part-query path nests partQuery in Oracle's rownum subselects. Neither form suits MariaDB. I want plain LIMIT offset, count: the table path becomes SELECT * FROM tablename with where_with_where, ORDER BY order and LIMIT (lPos - 1), cnt, and the part-query path appends the same limit to partQuery. Both keep lPos 1-based, so the offset is lPos - 1. The caller that passes this.listpos looks 0-based. With the old rownum filter, a 0 there would have given only cnt - 1 rows. So the caller should pass listpos + 1, which gives an offset of exactly listpos. I should check the other callers of readPartFromDB for the same convention. Also, partQuery must not already end in its own LIMIT or a semicolon.

Separately, the path that refreshes a row by id currently sets obj.State to G, calls setOrgData, and overwrites this[i] with obj. That drops the existing instance that other code may still hold. Instead I'll call fromJSON on the existing item, wrapping jsonObject in braces. Tests should pin down that the first page starts at row one, that later pages neither overlap nor skip rows, and that an in-place refresh keeps the same instance with the new values.